Each UI test class carries its own private copies of the same plumbing. Each has its own reflection helpers for reaching a form's private fields and handlers, and its own way of starting from a fresh data folder. Each also has its own way of building a test entry and answering the modal dialog a handler opens. The billing, start and entry tests each do these things slightly differently, so a fix in one place does not reach the others. I want one shared set of these helpers that all the test classes use, with every test still checking exactly what it checks today.

Today BillingTests defines its own Field and Call, which look up non-public instance members by reflection. Its StartData points APPDATA and XDG_CONFIG_HOME at a fresh "tb-billing-" temp folder and calls Program.StartData with TestDb.SchemaFile. Its Entry builds a DataRec by hand with Task "Design". Its Answering starts a 50 ms Timer that sets the given DialogResult on every modal open form until the handler returns. StartTests and EntryTests each repeat the same ideas in their own way. StartTests uses a timer that fills the dialog and presses its AcceptButton. EntryTests uses an Application.Idle hook that looks for a visible dialog of one type and forces Cancel if the dialog is left undecided. Three folder prefixes, three dialog strategies and two binding-flag choices are too many.

The home for the shared helpers is TestDb. It already owns SchemaFile and the assembly-wide note that tests run one at a time because the data folder is process-wide. I am turning it into the single place for a first start and for the user's part in the forms. It gets Start for the fresh folder and StartData. It gets Entry(client, when, hours) for a plain DataRec. It gets Field and Call using NonPublic, Public and Instance, and Answer<T>, which takes the action that opens the dialog and what to do with the dialog once it shows. The test classes pull these in with a static using.

I am making the opening action an argument of Answer rather than arming a watcher beforehand, as StartTests and EntryTests do now. Passing the action lets the helper arm the watch, run the handler's modal loop and disarm afterwards. Nothing then lingers to act on a later dialog. The callback settles the dialog's outcome. In BillingTests it sets DialogResult to Yes for the delete confirmation in FixEntriesForm. It sets OK for the message box GenerateInvoice2 raises when there is no browser to show the invoice. I note that reason beside the call. Typing Form as T keeps these cases matching any modal dialog, as Answering did. For the file dialogs in StartTests, whose callback only types the name, the shared helper probably still has to press the accept button. I need to make sure it does.

Name clashes need care. BillingTests keeps its own Entry(CommonData, …), which sets rate and Billable status and stores the record. Inside it I call TestDb.Entry explicitly so the static import does not resolve back to the local method. StartTests has its own Start(DateTime), so there I call TestDb.Start by name too. StartTests also loses its knowledge of the folder name, so its file-exists check reads the ApplicationData special folder instead. The shared Field returns object, so EntryTests casts where it used typed Field<T>.

Other things fall away with this. BillingTests' StartData and Answering go entirely. StartTests' Menu becomes Call. EntryTests' WhenShown and OnlyEntry move out. The System.Reflection and System.IO usings drop where nothing else needs them. Any remaining local reflection, such as Pass's lookup of LastTime or the Filter field on ReportForm, stays where it is.

No new test is needed. The point is that every existing assertion stays untouched and still passes. That covers only entry B left after deleting A and C, the invoice holding only Acme's entries and their total, and the expense view amounts. A hang or an unanswered dialog would show that Answer does not settle the dialog the way the old helpers did.